The contact-us map page builds its branch marker card in code through a nested template class whose name, `u`, says nothing about what it does. The label font sizes are also produced by parsing string literals at runtime instead of being written as plain numbers. Both make the page harder to read and maintain. I'd like the marker template class to have a name that describes its purpose, and the font sizes written directly as numbers. The card's look and behaviour should stay exactly the same.

Today the page constructor sets `layer.MarkerTemplate` to a `DataTemplate` built from `new u().LoadDataTemplate` and then assigns the markers from `Main.FreeInfo.GetMapMarkers()`. The private nested `u` class lays out the office card: a heading label with margin, a Montserrat-SemiBold font and a platform-dependent line height, and then address, e-mail and phone labels styled with "labelStyle" and bound to BranchAddress, EmailId and PhoneNumber. Each FontSize comes from `Convert.ToDouble("16")` or `Convert.ToDouble("12")`. Those calls parse strings for values that are known at compile time, and they add noise and a small amount of culture-dependent parsing for no benefit. The name `u` is unclear and hides the purpose of the class.

I'll rename the class to `BranchMarkerTemplate` and update both the constructor and the comment that refers to it. The class is private, nested and `sealed partial`, so it probably has no callers outside this file, but because it is partial, any other partial declaration of it would have to be renamed too. That needs a quick check across the project. I'll replace the conversions with the literals 16 and 12. These convert implicitly to double, so the values stay the same. Once nothing else uses `Convert`, the `using System;` directive can go. I won't add a constants class for the sizes, since these few literals read clearly inline.

Nothing about behaviour should change. The bindings, styles, margins and line-height logic all stay as they are. A test, or at least a manual check, should confirm that the page still builds the marker template without errors, with heading labels at size 16 and detail labels at size 12, and with the branch data still binding to each card.